When a Relativity script is read back by its artifact ID after it has been created and run, its stored XML body should still describe the script's inputs. The constant input "term" should appear under the script's input section with its id. Callers rely on that body to inspect scripts.

The test creates a script with two inputs, "term" as a Constant and "notes" as a Field. It runs the script once without a value for term and once with "fever". It checks the input ids and types, the failure message for the missing term, and the generated UPDATE statement. Nothing checks what the repository returns for the script afterwards. Reading the script via ReadSingle and looking at its Body is probably incomplete today: either the body does not come back or it lacks the input definitions. I still need to look at the repository's read path and how the body is serialised before settling on the fix. That will likely touch XmlContainer and the ReadSingle implementation rather than the test alone.

I read the script after both executions on purpose. That way the check also shows that running the script, and changing inputs[0].InputValue, do not alter the constant's id in the stored body. I use the XPath /script/input/Constant/@id and expect "term". That pins the element nesting and the attribute name, not just the presence of some text. I leave the Field input unasserted for now. If the constant's shape holds, the same serialisation path probably covers the field too.